The page-count read and write in writeExternal and readExternal cast the stream to java.io.DataOutput or DataInput before calling writeInt or readInt. These casts are redundant and make the serialization code harder to read. Remove them while keeping the wire format exactly as it is.

In writeExternal the page count goes out through ((java.io.DataOutput)@out).writeInt. In readExternal it comes back through ((java.io.DataInput)@in).readInt. As I understand the Java I/O contract, ObjectOutput extends DataOutput and ObjectInput extends DataInput. If that holds here, writeInt and readInt are reachable on @out and @in directly, and the casts only add noise. Each one is an upcast to a base interface, so it should resolve to the same method. The bytes written are the same either way. I'll call the methods directly on the ObjectOutput and ObjectInput parameters.

Nothing else needs to change. The loop over pageCount slots, the rule that the pages array only grows, and the handling of fonts all stay as they are. I should confirm the project's interface mappings actually expose writeInt and readInt on those types so the code still compiles. A round-trip test should write a report with several pages, read it back, and check that pageCount and every page in slots 0 through pageCount−1 come through unchanged.